The role editor's door group picker (wDoorGroup) cannot build its tree from our data layer. It reads door groups by DoorGroupIDx, DoorGroupNamex and ParentDoorGroupIDxx, and it counts each group's doors by DoorGroupIDx. The shared door group and door queries return none of these names, so the picker has nothing to nest groups under their parents and nothing to count doors against. Roles need the picker to show the real group hierarchy with correct door counts, and a test should guard this behaviour.

GetAllDoorGroup already returns each door group under several sets of aliases, one set for each screen that reads it: id/parentid, FKIdDoorGroup, and the DOOR_GROUP_* columns for the reports' wDoor picker. Door_Get likewise adds DoorGroup_ID and AccessType for the door picker. The role's wDoorGroup screen reads neither set. Its GenerateTreeView builds a DataSet relation from DoorGroupIDx to ParentDoorGroupIDxx, takes the rows whose parent is null as roots, and in Load_Childrens counts doors with a Select on DoorGroupIDx in the Door_Get table. Those columns do not exist today, so the relation and the selects have nothing to bind to.

I am following the existing pattern: add DoorGroupIDx, DoorGroupNamex and a ParentDoorGroupIDxx to GetAllDoorGroup, and add d.DoorGroupID AS DoorGroupIDx to Door_Get. I am not changing the screen to read the existing aliases, because that would diverge from how every other picker is served. I also update both doc comments to name the new reader. The parent column must be NULL for top-level groups rather than ParentID's stored 0, using the same CASE already used for parentid. A 0 would leave those groups looking like children of a non-existent group 0, so they would fail the screen's null-parent test for roots. The picker's door-count filter quotes the ID, so the door alias should stay comparable to the group ID.

The test mirrors the screen's own steps against a real database. It creates a root group, a subgroup under it, and a door in the subgroup. It then relates the tables the way the screen does and pins four things: the root's parent is null, the root counts no doors, the root has exactly one child named as created, and that child counts exactly one door. Cleanup removes the door and the groups by their test-prefixed names.